When the identity XML contains an empty element such as `<icDph/>`, the fields after it are not read correctly. In the test case the corporate body full name is one of them. Empty optional elements should simply be ignored, and every following field should still be populated. Print settings that use self-closing elements with attributes must keep working.

The identity reader in PrireTia.WebClient loops on `reader.Read()`. For every node whose `NodeType` is `XmlNodeType.Element`, it switches on `LocalName` and reads the value, starting with `EEKasa.PARAM_DIC`. A self-closing element like `<icDph/>` has no content and no end tag. Reading its content probably moves the reader past the next sibling, so `corporateBodyFullName` gets skipped or swallowed. The smallest fix is to also require `!reader.IsEmptyElement` before entering the switch. An empty element then leaves its field at whatever it was before, which is right for an absent optional value.

I don't want a general "skip empty elements" rule, though. Print settings carry their data in attributes on self-closing elements such as `<paperRoll lineLength="32"/>`, and skipping those would lose the line length. The test should pin both cases. An identity with an empty `icDph` between `dic` and `corporateBodyFullName` must still return "Obchod s.r.o.". Print settings with an empty `validations` before `paperRoll` must still give a `LineLength` of 32.